The build still relies on conditional-compilation symbols such as MSD, SCHEDULER, MODBUS, SVC_OPS and GC_EMULATOR to include or exclude whole features. The MSD writer in the session engine, the MSD settings and scan endpoints, and the hub contexts all appear or vanish depending on build flags. That makes some configurations behave differently and leaves some code paths uncompiled and untested. Every build should always contain these features, with their presence decided at runtime by which instruments are attached.

In the session engine, the `_msdWriter` field, the `MsdWriter` property, its disposal, and the `IMSDInstrument` lookup that builds it are all wrapped in `#if MSD`. Consumers follow the same pattern. The communication layer falls back to `SetMsdSettings(null)` or a null scan array when MSD is off. The channel info interface drops `Scan`, and the startup and hub code gate whole registrations on SCHEDULER, MODBUS and SVC_OPS. These features already guard themselves at runtime. The writer is only created when some instrument implements `IMSDInstrument`, and callers null-check `sessionEngine?.MsdWriter`. So the compile-time switch adds nothing except drift between configurations. I will strip the directives and keep the code unconditional rather than inventing a runtime feature flag. The existing null checks already express "no MSD hardware".

Some edge cases stay as they are. When no MSD devices are present, `_msdWriter` keeps its previous value, so it may still reference a writer from an earlier session; I am not changing that here. Dispose order must stay frequency corrector, then MSD writer, then chromatogram writer, because the MSD writer sits on the chromatogram writer. The `#else` fallbacks go away, so the null handling after `GetScan` has to cover the no-writer case. The same cleanup reaches the usings, the scan-file handling in analysing, and the project files that define the symbols. A test should check that a session with no MSD instrument starts and completes, and that `MsdWriter` is non-null when an `IMSDInstrument` is attached.